This club screen script is cluttered with explicit casts to UnityEngine.Object in front of every null check: on club.status, club.status.tokimeki, club.main, param.system and ScenarioReturnRouter.Instance. They make simple guard conditions hard to read and suggest some special handling that isn't really there. Tidy these checks so they read as ordinary null comparisons. Behaviour must stay the same: destroyed Unity objects are still treated as null, and the status layout, play-count increment, pending-return clearing, return to main and tutorial check all work as they do now.

Right now every guard on these members casts its operand to UnityEngine.Object before comparing with null. That happens in the status positioning (SetTop(120f) and Show), in both game-button handlers before tokimeki.UpdateTime(1), around ScenarioReturnRouter.Instance.ClearPending(), in BackToMain before club.main.Open(), and in IsTutorial. The cast exists so that Unity's overloaded equality runs and a destroyed object compares equal to null. As far as I can tell the declared types of these members already derive from UnityEngine.Object, probably as MonoBehaviour or ScriptableObject subclasses. If so, the compiler already picks Unity's operator, and the cast adds only noise.

So I'm dropping the casts and leaving the plain comparisons and the short-circuit order as they are. The one trap is a member whose declared type is an interface or System.Object. For that type, dropping the cast would switch to reference equality and quietly stop catching destroyed objects. Before removing each cast I still need to confirm the declared type of club.status, club.status.tokimeki, club.main, param.system and ScenarioReturnRouter.Instance. The checks on club and param themselves already have no cast, which fits them being plain fields.

This belongs to a wider readability pass. Elsewhere unclear local names in the debug tools get descriptive names and redundant casts there go away, and a literal 100f divisor becomes a named step constant. None of these should change behaviour. A test should confirm that, with a destroyed status or tokimeki object, the game handlers still skip UpdateTime, and that BackToMain skips Open when main is destroyed. It should also confirm that IsTutorial returns false when system is missing.